The document forms handle exceptions inconsistently. Some catch every error and show it locally, some route it through the global exception handler, and some use a local helper. Validation failures should appear as a message to the user. Any other error should continue up to the application's normal handling instead of being swallowed where it occurs.

In this file, two catch blocks pass whatever they catch to `Trate(exception)`. Sibling forms in the same namespace do the same job in other ways: `ManipuladorExcessao.Excecao` with a `ThreadExceptionEventArgs`, or `ExcecaoView.Exibir`. All of these treat every exception as handled at that spot. I want one pattern across the forms, `if (!Excecao(exception)) throw;`. `Excecao` reports whether it dealt with the error, which means showing a validation error. When it returns false, a bare `throw` rethrows with the original stack intact, so real failures reach the top-level handler instead of being hidden inside a button click. The `return` after each try/catch stays as it is.

In the same pass I qualify the calls as `Servicos.ArquivoService.Escanear` and `Servicos.ArquivoService.Selecionar`. The unqualified name probably no longer resolves cleanly to the service type from these views. The arguments stay unchanged here. Tests should check that a validation error shows its message and the handler returns without propagating. They should also check that any other exception propagates out of the handler.